Code holding a SerialConnection cannot find out which serial configuration it was set up with. The Ddrive protocol needs the flow control setting to decide on XON/XOFF handling, and tests want to check that a connection kept the configuration it was given. Connections should expose the configuration they were last configured with.

Today the base SerialConnection.Configure checks for null, keeps only ReadTimeout in a private field, and exposes it through a getter. The rest of the SerialConfiguration is passed on to derived classes and then dropped. Callers such as the Ddrive IsXonXoff check read this.Connection.Configuration.FlowControl, so the base class has to keep the whole object. I plan to store the reference in a private field right after the timeout assignment and expose it through a read-only Configuration property that returns null until Configure runs. I keep the reference rather than a copy, so identity holds and the new TCP test can assert Assert.Same.

The existing comment applies here as well. The value is stored before the derived override applies anything, so a transport that later rejects the configuration still leaves it recorded. I document this the same way as the timeout and do not try to roll it back.

Derived classes that override Configure have to call base.Configure first. TcpClientConnection does this. The other transports probably do too, but that still needs a look.

The tests should cover three things: the property is null before Configure, it returns the same instance afterwards, and it is replaced when Configure is called again.